Alarm states go by several different names across the alarm code. One state may be called Ack in one place, Acknowledged in another and E_ACTIF_ACK in a third. In the alarm filter, Normal actually means "returned and acknowledged" and Transit means "returned, not yet acknowledged", which is easy to misread.

The filter, the history merging and the view model should all use one clear vocabulary for the four lifecycle states. The "active", "acked" and "normalized" filters must keep matching exactly the states they match today.

The filter code checks each alarm's lifecycle state in two places. One is the loop that sets validAlarm from filterOptStr. The other is the method that lowercases its argument into filterStr and returns true or false. Both compare against EnumAlarmState.Ack, Active, Normal and Transit. Reading the groupings, "active" accepts Ack or Active, "acked" accepts Ack or Normal, and "normalized" accepts Normal or Transit. That only makes sense if Ack means active-acknowledged, Normal means returned-acknowledged and Transit means returned-unacknowledged. The names hide this. Elsewhere the same states appear as Ok/Blocked/Acknowledged/NotAcknowledge, NORMAL/RETURNED/ACKNOWLEDGED/UNACKNOWLEDGED and E_ACTIF_ACK/E_RETURN_ACK/E_RETURN_NON_ACK. These are probably aliases over the same values.

I am settling on Active, ActiveAck, ReturnedAck and ReturnedUnack, and moving every use site to them. I could add comments next to the existing names, but the aliases are what let each file drift. A single set of names makes the filter groupings readable at a glance. Here the mapping is Ack to ActiveAck, Normal to ReturnedAck and Transit to ReturnedUnack. Active keeps its name. Both copies of the filter have to change identically, or the loop and the method would disagree.

The history-merging files and VMAlarm are being switched to the same names. Once that is done, the old alias members probably should go. Before removing them I still need to check the whole project for leftover references, including XAML or converters that might use the names as strings. Tests should pin the filter table for each filter string, case-insensitively. "active" should match Active and ActiveAck. "acked" should match ActiveAck and ReturnedAck. "normalized" should match ReturnedAck and ReturnedUnack. Every other state should be rejected in each case, and unknown filter strings should behave as they do now.